The token-handling code in this namespace is hard to read. A static HTTP client field carries a stray "x" prefix, and the bearer-token helpers wrap nearly every split result in extra `ToString()` calls and casts that add nothing. Related files have the same problem with unclear local names. I want these helpers tidied so the names say what they hold and the conversions are gone. Behaviour must stay exactly the same: same fields read, same return values, same fallbacks on malformed input. That makes later review and maintenance of this parsing code less error-prone.

The helpers around `bearersharedkey` split the bearer token on "|" and read fixed fields. Field 3 gives the key for a "|K|" token. Field 4 holds the encrypted payload, which is decrypted with `HEClient.DecryptMessageUsingSharedKey`. In the decrypted body, field 5 is the expiry and field 3 is the user. Every one of these reads currently goes through `bearertoken.ToString().Split("|")[n].ToString()` or similar. `Split` already yields strings, so the trailing `ToString()` does nothing. If `bearertoken` is a string, which it probably is, the leading one does nothing either. The static `xhttpClient` field has a prefix whose purpose is unclear, and I'd rather it read simply as `httpClient`.

I'm keeping this to naming and removing redundant calls, with no restructuring. The try/catch blocks already turn a missing field or bad input into `false` or `""`, and the comments describe that. Moving to a shared parsing helper would mean re-checking every caller's fallback, so it is out of scope. Index positions and the expiry comparison (`now < expirytime && expirytime > 0`) stay exactly as they are. I'm leaving `sharedkey.ToString()` alone because I haven't confirmed that `sharedkey` is a string.

There is one subtlety. `body` comes from `tokencontent["BODY"].ToString()` on a `dynamic`, so `body` is probably dynamic too. Dropping the `(string)` cast on the return means the conversion happens implicitly at the method's string return, and that should behave the same at runtime. `expiry` likewise stays dynamic before it is parsed inside its own try. Renaming the field means every reference to `xhttpClient` elsewhere in this file has to be updated, and I still need to check for any other uses. The sibling files get the same treatment: the Base64URL padding locals, the verification flags unified as `alternateverification`, the `securedpayloaddeocded` typo, and the redundant `JWTReadToken` aliases.

Tests should confirm that the behaviour holds. A well-formed "|K|" token returns field 3. A token with too few fields returns `false` or `""`. A decrypted body with expiry in the future returns field 3, and an expiry equal to now returns nothing. Any use of the renamed client field should still compile and work.